A squad member goes into battle with more health than his own. The armour and helmet he wears add their health on top of it. So his battle health no longer matches the health recorded for him elsewhere, such as in the trench or the hospital. Each member should start a battle with exactly his own recorded health, so the numbers stay consistent between the battle and the rest of the game.

At set-up, the squad member class starts from `shootValues[4]` as the base health. If `itemValues[2]` is above zero, it adds `EnmyJsonValue.instance.ArmourData[itemValues[2] - 1].Health`, and it does the same with `HelmetData` for `itemValues[3]`. It then hands that sum to `eventScript.setSquadValues`. That inflates the member's health for the fight relative to his own value. The armour and helmet entries probably still matter in some other way, possibly by protecting against damage, so I need to check where else `itemValues[2]` and `itemValues[3]` are read before I call the bonus redundant.

The fix is to pass `shootValues[4]` straight through and leave every other argument of `setSquadValues` as it is, rather than scaling or capping the sum. Each member should enter the fight with the health he has. While I'm here, the stored `playerPoint` field is assigned and never used, so I'll drop it. Whether the constructor still needs that parameter, and its callers with it, needs a look. A test should give a member armour and a helmet and a known health, then check that the battle health equals that value exactly. It should also cover a member with no items (both indices zero), whose health was already unchanged.